In the illustration screen, a representative can open a saved illustration (Ouvrir) that belongs to another agent. Opening replaces the working copy with the saved version, so any unsaved changes in that working copy are lost. Opening someone else's illustration should be refused with a 401, and that illustration's working copy should stay exactly as it was. Illustrations should only be opened by the agent they are assigned to.

Today `Ouvrir(portfolioId)` goes straight to `OpenPortfolioCommand`. It never checks who owns the portfolio, so the open probably runs for any id. Opening restores the saved snapshot over the common working copy, so it has an effect even when the caller should not have it. I will look up the portfolio first through `PortfolioQuery`. Then I will pass its `PolicyId` and the current agent's id (from `_currentInformationService.GetCurrentAgentSync()`) to `EntiteAutorisation.VerifierAccesAgent`. I am reusing that existing check rather than writing a comparison inline in the controller, so this action refuses access the same way the other guarded actions probably do. The check has to run before the command is sent. If it ran afterwards, the working copy would already be overwritten even though the request ended in a refusal.

The test should prove two things: the refusal happens, and it happens before any side effect. I will build an illustration and reassign its `IPAPortfolioEx.AgentId` to REP0002. Then I save it to the Snapshot schema and change the working `CaseTransactions` amount to 130000, which makes the working copy differ from the saved one. `Ouvrir` must throw an `HttpException` with code 401, and the amount must still read 130000. If the guard were missing, or placed after the open, the snapshot amount would come back and the test would fail. The test runs inside `OuvrirRequete` and `FermerRequete` so that a current agent is set for the request.